Toggling the "select all" checkbox for purchase invoices (SelectAllItems) or its counterpart (SelectbrAllItems) before anything has been loaded crashes the view. With no data loaded yet, toggling should just record the flag and raise the change notification.

Today the SelectAllItems setter stores the value, raises PropertyChanged, and then iterates Dataff to set IsSelected on every row. The comment says Dataff must already be assigned by Consulter. If the checkbox binding fires first, whether through a user click or an initial binding push, Dataff is null and the foreach throws. SelectbrAllItems has the same shape over Datafa. I could initialize both collections up front, but that changes what the rest of the view sees before Consulter runs, and other code may probably test them for null. It is simpler to fall back to an empty sequence in each loop, so the setters stay tolerant without touching how the collections are created.

The flag is still stored and the notification still raised, so the checkbox state survives. It is not pushed onto rows that Consulter loads later, which matches current behavior. The comment should now say there are no rows to update before Dataff is assigned. I also need to check that System.Linq is imported for Enumerable.Empty. A test should set both properties while the collections are null and expect no exception and a PropertyChanged event. Once the collections are populated, every row's IsSelected should follow the flag.